The main window falls short in two places. Window > Window List is empty, so there is no way to see the open documents or switch between them from the menu. The lane status of a device also cannot be seen while working on it. Users want the menu to list every open document window, with the current one marked and a click activating it. They also want a lane status view next to the device lists that follows the selected document's device.

Right now the constructor stores the online and offline device tool windows and the tool container, then sets SaveEnabled and CloseEnabled to false. The command setup loop only wires up the commands it has cases for, and every other key hits `default: continue`. "Window.WindowList" has no case, so the expander never gets content. I'll add a case that hooks the expander's `CustomPopulate` event. That way the list is rebuilt each time it opens and always matches `dockManager.DocumentWindows`, instead of a list built once that goes stale as documents open and close. The handler clears `CommandLinks` and adds one `BarButtonLink` per document window, each wrapping a `WindowListCommand`. The window is marked checked when it equals `dockManager.SelectedDocument`. With no documents open, the list is simply empty. I still need to write `WindowListCommand` so that it carries the window and the checked state and activates the window on click.

For lane status, I'll create a `ToolWindow` titled "Lane Status" in the constructor. It holds a `PecLaneStatusForm` and goes into `deviceWindowContainer` next to the device lists. This window does not pick its own device. `PecFormManager` has to hand it the selected document's device, so that still needs doing elsewhere. A test should open several documents and check that the Window List shows them all with only the selected one checked, and that clicking an entry activates that window. It should also check that the lane status pane is in the container.